The two audit-XML builders in the EPCS code, the enable/vouch one and the medication one, use local names that say little. The inner audit document is called eRxaAuditData and the returned document is called outp. Related EPCS code has the same problem with names such as psr, soso, sf and soclient. Readers have to work out what each variable holds before they can trust the integrity-sensitive XML these methods produce. I want the locals renamed to say what they are. The emitted XML, element names, ordering and method signatures must stay exactly as they are, because eRxA checks that structure.

Both audit builders follow the same pattern. Each creates an XDocument rooted at EPCS. It then adds Details and TransmitStatus only when those strings are non-empty, followed by a fixed PinType of "dfg" and a Provider block. After that comes either a FirstVouch/Vouch element or a Medication element. Finally the method wraps everything in a second XDocument rooted at results, inside an eRxAudit element, with the inner document serialized into AuditData through ToString(). The inner document is named eRxaAuditData and the outer one outp. Neither name is wrong, but outp reads like a typo for "output" and says nothing about the fact that the document is the <results/> wrapper.

I'm choosing auditData for the inner document because it will end up in the AuditData element, so the local name and the element name line up. The outer document becomes results, which matches its root element. Matching the XML vocabulary beats inventing new descriptive names, since anyone checking the code against what eRxA expects will be thinking in those element names anyway. I considered pulling the shared header-building code into a helper, because the two methods are nearly duplicates. I'm not doing that here. The comments stress that the structure "must match" what eRxA expects for the integrity check, so any restructuring deserves its own review. A pure rename keeps the risk near zero.

A rename only works if every reference changes together. The inner document appears in the Details and TransmitStatus conditionals, the PinType and Provider additions, both Medication branches (with message data and without it), both vouch branches, and the final AuditData argument. If one is missed, the build fails, which is the outcome I'd want. The real danger is that a new name collides with or shadows a parameter or field, such as a parameter already called results or auditData. I need to check the method signatures and the class for existing members with those names before I commit. The element names are string literals and must not change. The string "AuditData" in particular has to stay as it is even though the local now has a similar name.

The same clean-up applies to sibling code. psr holds the result of two different casts, so it becomes inviteResponse in the invite path and grantResponse in the inactive-grant path. soso is a pharmacy ID and becomes pharmacyID. sf is the cached ScheduleEPCS lookup and becomes cachedSchedule. soclient is an EPCSGold instance and becomes epcsGold. Each of these is local to its method, so no callers are affected. I'll still want to confirm there are no reflection or string-based references, which is unlikely for locals.

The behavioural edge cases stay exactly as they are, and the rename must not touch them. UserPRMUid is left out when the user is null. The medication path dereferences user without a null check. ReportedDateTime uses UTC values formatted with the culture's short patterns. The parse of MedicationDataValue can throw. None of these are in scope.

For tests, the useful pin is a golden-output comparison. I'd build an enable/vouch audit and a medication audit with fixed inputs, covering empty and non-empty details, firstVouch true and false, and both medication branches. Then I'd assert that the serialized results document is byte-identical before and after the rename, ignoring ReportedDateTime or injecting a fixed time if that is possible.